Pages sometimes set the view control's Domains to a single bare domain name such as "Client" rather than a script array like "['Share']". Today that value goes straight into the array conversion, which probably fails or mangles it. A bare name should mean an array holding just that name, and an empty value should leave the option unset.

Right now the Domains setter casts every string directly to JsonArray and stores it under OPT_DOMAINS in _options. That cast expects array syntax, so a bare name like "Client" probably either throws or produces something the script side cannot use. An empty or null string has the same problem and would still store an entry. I could make the JsonArray conversion itself more lenient, but it is probably used elsewhere where strict parsing is wanted. So I am keeping the fix inside this property.

In the setter, a null or empty value removes OPT_DOMAINS from _options. A value whose first non-whitespace character is "[" still goes through the existing cast. Anything else gets wrapped in a new JsonArray holding that one string. I am trimming only the leading space for the check and passing the value through unchanged. The getter stays as it is. Tests should cover "['Share']" round-tripping, "Client" giving a one-element array, an array with leading whitespace, and empty or null leaving no option set.